Two bugs in the render object class. Detaching an object from its owner by setting the owner to null throws an ArgumentException, so it cannot be removed or re-parented cleanly. Copying or cloning an object also leaves its bookmark behind, while its hyperlink and other settings come across. Clearing the owner should work, and copies should keep their bookmark.

SetOwner throws unless the value is an IRenderObjectOwner. Since null is never an instance of any type, clearing the owner always throws, even though detaching is a normal thing to do. The comment says the base check still runs afterwards. So I will only reject non-null values that are not an IRenderObjectOwner, and let null pass through to the base logic. The base path probably accepts null, but I still need to check that it does. I will also update the comment to say "non-null".

In the copy routine that copies fields from another render object `rnd`, the hyperlink is copied through Clone() when it is not null, but `_bookmark` is never copied. I will assign it directly, which probably fits a simple value such as a name or id, but I need to confirm its type. Tests should pin down two things: that SetOwner(null) no longer throws while a wrong type still does, and that a cloned object keeps the source's bookmark.